Several scripts carry throwaway locals that only copy a field or hold a value for one line. One comment claims a copy is needed when it is not. This clutter makes the peck-and-crack and egg-rotation logic harder to follow. It should be tidied with no change in behaviour.

In the peck handling, `playObj` is copied from `jiDanObj` at the top of the `animZhuoDan` block. It is used only to play "Puoke", just before `jiDanObj` is set to null. Its comment says the copy exists because the field is cleared below. But the `Play` call already runs before that assignment, so the copy protects nothing and the comment misleads. `RotationRandom` likewise stores `Random.Range(0, 180.0f)` in a local only to return it.

I'll call `Play` on `jiDanObj` directly and drop the misleading comment. I'll also have `RotationRandom` return the range result straight away. Inlining is equivalent only if nothing between the copy and the call reassigns `jiDanObj`. That is probably true, but I still need to check the lines before the 90% check. A null `jiDanObj` throws either way. The same tidying probably belongs in the similar scripts too, such as the `dandan` copy and unused or redundant locals in the download code. A test should confirm the egg still plays "Puoke" when the peck finishes, that `jiDanObj` is null afterwards, and that rotations stay within 0 to 180.